In the bull race ticket printing code, the local that holds the image printed on each ticket is named as if it were a QR code. It actually holds a linear barcode made by the barcode generator from the ticket's bar code value. This misleads anyone reading or changing the print and reprint routines. The variable should be named for what it holds, in both the print and reprint paths, with printed output unchanged.

In both printing routines, the first print and the reprint from betInfoModelList, a BarcodeGenerator builds a Texture2D with GenerateBarcode at 500 by 30. The source is playedGameList[0].barcode or betInfoModels[0].bar_code. The texture is stored in a local called generatedQR and later passed to printer.PrintTexture at size 40 by 7, after the row advances by 9. The 500 by 30 shape and the generator's name both point to a one-dimensional barcode, not a QR code. The name invites a wrong guess, for example that the printed image could be scanned as QR, or that a QR library is involved. I am renaming the local to barcodeTexture in both methods.

This is a rename only. Each variable is local to its own method, so the only references are the declaration and the single PrintTexture call in each method. I still need to check that no other use hides in the long stretch between them. Otherwise the compiler will catch a missed reference anyway. I am deliberately leaving everything else as it is: the misspelled "Why on earh is this never called?" debug message, the warning comments about indexing element zero, and the DateTime parsing. Changing those would turn a naming cleanup into a behaviour change. No new test is really needed beyond a build. If printing output is checked at all, it should show identical tickets before and after.